The airport list rows index the company's city and airport data with an explicit integer cast on the company index every time. The casts are repeated many times per line, make long expressions hard to read, and do nothing if the index is already an integer. I want these lookups written plainly across the airport list screens, with no change to what each row displays: city colour, total, free and requested slot text, and the "-" placeholders for zero values.

In UserAirportListUnit each row looks up gl.UserCity and gl.UserAirport with a leading (int)gl.CompanyIndex, sometimes twice in one expression, as in the free-slot calculation that subtracts used_slot from owned_slot. The cast adds nothing if CompanyIndex is already an int. Other code, such as the seat-ratio loop in SetRenovation, already indexes gl.Plane with a bare gl.CompanyIndex, so it is probably an int, but I still need to confirm its declaration before removing the casts everywhere. If it turned out to be an enum or a floating-point type, the bare index would not compile, and I would find that immediately.

I am not introducing a local variable for the company index or a cached reference to the airport entry, even though the repetition suggests it. That would be a larger restructuring. Dropping the cast keeps each line recognisable next to its old form and makes the change purely textual. The same pattern appears in AirportListUnit, in the filtering and sorting loops of AirportList, in the company check in UserAirportList.SelectUnit, and in the redundant float cast in SetRenovation. I am cleaning all of these up together so the codebase stays consistent. Casts on the values themselves, such as the (int) around counter_usage when it is formatted, stay where they are because they change the output.

There are no edge cases in behaviour, since the index value is identical with or without the cast. A test only needs to pin down that, for a given company and airport, the row still shows the same city colour, total slots, owned minus used, and request text, including "-" for zero.